Exporting the rolling stock library to Excel and importing that file again does not round-trip. The exported sheet is not found by the importer, because the sheet it creates does not carry the name the importer looks for. Era values also go wrong. Era 7 is encoded inconsistently with the other eras, and on import the digits "1".."7" are stored as plain numbers instead of the stored era values. An exported workbook should load back unchanged.

Right now the export adds a workbook and takes its first worksheet without renaming it, so it keeps Excel's default name. LoadXLS looks for the sheet "TALROTO Rolling stock library", so our own output is probably rejected or skipped. The fix is to set that name on pSheet right after creating it. I considered making the importer more lenient, but naming the sheet keeps one format and doesn't change how we read files other people make. I should confirm the exact string LoadXLS compares against, including its case.

For eras, Epoche2String maps multiples of 16 to digits: 48 gives "3", up to 96 giving "6". But the case for "7" uses 0x80, which is 128. That breaks the step of 16, since 7×16 is 112, so I'll use 112 and fix the doc comment to match. On import, the era column is parsed with ushort.TryParse and stored as it stands, so "3" becomes 3 rather than 48. I'll multiply values from 1 to 7 by 16 and leave everything else alone. Unparsable text such as "-" still gives 0, and a number the export printed as its raw value, like 0 or 200, comes back unchanged. There is one ambiguity: a raw stored value between 1 and 7 would print as itself and then be read back as an era. A test should export and re-import eras 0, 16..112 and an odd value, then check that the sheet name and the values survive.